When a leak test is stopped while it is still waiting for the pressure to be set, the stop is not honoured at once: the test keeps waiting until its two-minute timeout runs out. Pressing "Остановить" should end that wait immediately, so the operator is not stuck.

The only change is a new test. It starts the hermetic check by clicking buttonStartStop and waits until the pump panel's bSetPressure button is enabled, meaning the tester is asking for pressure. Then it clicks buttonStartStop again. According to the comment, "Остановить" should end that wait at once rather than after two minutes. The fix probably belongs in HermeticalTester's pressure wait, which should watch for cancellation rather than only for time passing. I still need to look at how that wait is written before I touch it.

The test should pin down two things. The test's task has to end quickly: the test allows 10 seconds for the transducer's HermeticalValue to become "Система негерметична", which is how a check interrupted before its end marks the device. And the tester's State has to be HermeticTestState.Interrupt, not a normal finish or a timeout. Reading mHermeticalTester through reflection keeps the test from depending on any new public surface.